When a new sweep starts, its points have no values yet and the chart draws nothing there. A cursor placed on such a point still fills its cell in the cursor table with a value. The cell should stay empty, matching the chart.

The cursor grid code in the chart library decides per cell whether to call SetGridValue or SetEmptyGridValue, and today that depends only on bCheckPoint. A point that has no value yet is stored as ChartValues.NCYVALUE, the placeholder the chart skips when drawing. That sentinel goes straight through SetGridValue and the converter, so the table shows a number the chart never plots. I add a check that the value is not NCYVALUE next to bCheckPoint. Putting the check here, and not in the converter or in each caller, keeps it in the one place that decides between empty and filled. I use Equals, as the sentinel is likely a special double. Real values are unaffected.

The test feeds the panel one sweep, then calls ResetChartSettings to begin a new one with no values. It enables cursor 0 on Freqs[10] and updates the grid. It then asserts that entry 2 of getCursorAsString is null, which probably means the cursor's empty value cell.